The place shown in an exception's message is wrong. VException.New records the source place of whichever caller uses it first, and every later message reuses it, even when thrown from another file. The [P:...] prefix and the translation key then point at the wrong file. Each message should carry its own caller's place.

Right now VException keeps a static `path` that New fills in from `sourceFilePath` only while it is still null, so only the first caller ever sets it. After that, every message's [P:...] prefix and every translation-table key built from it use that first file. The core's "加载失败" exception, for example, gets the place of whatever test or module happened to call New first. Lookups keyed on place, member and ID then miss or hit the wrong entry. The fix is to drop the static field and compute the path inside New on each call. Caching per file would add state for very little gain, since the work per call is small. The existing `path == null` branch stays but now always runs.

The comment in the messages test still says each type keeps the place of its own first caller, which no longer holds. It should say the key is the caller's place, member and ID. A test should pin down that the core's message prefix, up to the first ']', differs from one produced by a New call in the test file itself.